The identity collection resolves text keys through the cube-wide identity collection. Several lookups (get item by key, add by key, contains by key, remove by key) call a lookup that the cube's identity collection does not provide as used, or that does not turn a text key into a key value. The project probably fails to build at those points. Text-key lookups should resolve consistently, the same way the classification collections do.

In four places this collection casts `_identityCube.IdentityCube.Identities` to `CubeIdentityCollection`, calls `TryGetValue(key, …)` with a string key, and then works with the result: returning or adding the identity item, checking `Contains`, or calling `Remove`. In the add path the out variable is `identityItem`. In the others it is a key value (`identityKeyValue`, `identityKeyvalue`). The classification collections reach the same need through a method named `TryGetKeyValue`, which turns a text key into a key value and keeps `TryGetValue` for lookups by key value. A string-keyed `TryGetValue` call probably either fails to bind or hits the wrong overload. I rename all four calls to `TryGetKeyValue` so identities follow the same pattern.

I keep the surrounding logic as it is. An unresolved key still takes the false branch and gives Nothing/False, not an exception. `CubeIdentityCollection` must actually expose `TryGetKeyValue(String, ByRef …)`, and I still need to check this. The add path is the odd case: its out variable is named `identityItem` and is passed straight to `Add`. I need to confirm whether that variable is really a key value and which `Add` overload it reaches. Tests should cover, for each of item, add, contains and remove: a known key string resolves and acts on the matching identity, and an unknown key string gives Nothing or False without throwing.